Several endpoints under api/Common give wrong answers in plain use. GetUnitTree ignores the request's IsIncludeRoot flag, so asking for only the sub-units of a unit still returns the unit itself as the single root. UnitMini does not fill in a unit's head even when one is set through the unit editor. UserShortByEnviromnent_Get lists a user twice when that user heads their own unit. Pickers and cards built on these endpoints show wrong trees, missing heads and duplicate people. All three should behave correctly, and the session tests should pin down each case.

GetUnitTree returns whatever cm.GetHierarchyUnits(p.UnitID) produces. For a concrete unit, that is a list whose single entry is the unit with its children under Subs. IsIncludeRoot is never read. For a negative UnitID the call returns the whole forest, and the existing test reads Units[0] as "Россия", so that path must stay as it is. My plan: when IsIncludeRoot is false and UnitID is not negative, flatten one level by taking the Subs of each returned root. This is simpler than changing GetHierarchyUnits, which other callers probably depend on. The current cbs check reads Units[0]["Subs"], so it has to send IsIncludeRoot = true from now on.

UnitMini includes AuthLoginExtends but not HeadLogin. Related data probably does not load on its own, so the head comes out as the -1 placeholder even when a head is set. I will include HeadLogin and then its AuthLoginExtend, because the card needs the head's name and UnitRootID. The existing assertion for unit 3, which has no head, still expects -1, so the empty case must not change.

In the environment query, headUserIDs gets loginUserIDs appended. A head who also belongs to one of those units is then counted twice. Calling Distinct before the GetUserMini mapping fixes this, keeps the order of first appearance, and avoids a lookup per duplicate.

For the tests I need a fresh unit under 2 and a child under it, made with AppFixture.NewUnitAsync. GetUnitTree with IsIncludeRoot false on the fresh unit must return exactly the child's ID, which pins both the flattening and that the root is gone. Next I add a user "head" in that unit, make them head through the unit editor, and check that UnitMini reports their name and UnitRootID. A small fixture helper should set the head: it reads InfoGet, sets HeadLoginId, and posts the form back. For the environment case, I make the neighbour the head of unit 4 and assert they appear exactly once. A plain Contains check would miss the duplicate.